XamlRenderingBackgroundTask implements IXamlRenderingBackgroundTaskOverrides, but it has no way to say which interface IID is overridable. Its query-interface and override paths need to tell when a request targets that overrides interface, matching how the other projected imaging classes now report overridable interfaces.

XamlRenderingBackgroundTask is an unsealed, composable class whose only overridable interface is IXamlRenderingBackgroundTaskOverrides. It implements ICustomQueryInterface.GetInterface, and that method sets ppv to zero before any check. Sibling classes in this namespace are getting their own IsOverridableInterface members. DownloadProgressEventArgs has no overrides, so it returns false. BitmapImage, WriteableBitmap and SvgImageSource derive from projected base classes, so they override the base method. XamlRenderingBackgroundTask derives from no projected class, so there is no base method to forward to. It needs its own check, answering true only when the IID equals the one for IXamlRenderingBackgroundTaskOverrides.

I make it a private, non-virtual method, like DownloadProgressEventArgs. I compute the IID with GuidGenerator.GetIID on the ABI overrides type rather than the projected interface, because the ABI type probably carries the GUID attribute. Hardcoding a GUID literal would also work, but it is easy to get out of step with the type. A test should check that the overrides IID returns true and that another IID, such as IXamlRenderingBackgroundTask itself, returns false. I still need to check how GetInterface and any subclass-dispatch code consult this method.